The game controller script produces a steady stream of compiler and IDE warnings and carries visual clutter. These include redundant type aliases at the top, explicit casts that the language already performs implicitly, and local variables that are assigned from instantiation calls but never read. The noise hides warnings that actually matter and makes the layout math harder to read. I want the script tidied so it compiles cleanly without these warnings. Behaviour must stay exactly the same: board, background and border placement, hit-testing and swipe detection should produce identical results on every screen size.

Right now the script aliases Vector2 and Color to their UnityEngine types at the top, even though UnityEngine is already imported. The other imports visible here are System.Collections.Generic, UnityEngine.UI, UnityEngine.SceneManagement and DG.Tweening, and none of them obviously defines a competing Vector2 or Color. So the aliases look redundant. I still need to confirm that the few lines above the visible usings don't pull in a namespace such as System.Numerics or System.Drawing. If one did, dropping the aliases would turn a silent choice into an ambiguity error.

The casts fall into two groups. The first is the (Vector2) applied to the results of ScreenToWorldPoint, WorldToScreenPoint and transform.position. Those return Vector3, and Unity provides an implicit Vector3-to-Vector2 conversion that drops z. Assigning straight into a Vector2 local therefore does exactly what the cast does. The second group is the (float) casts on Screen.width, Screen.height and numCol, plus two on _pos.x and _pos.y, which are already floats. These are only harmless to remove if every arithmetic expression still gets a float operand before any division happens, so I need to check each one carefully rather than strip them mechanically.

In Awake, Screen.height / 2f is float division because of the 2f literal. In GetPos, 0.04f * Screen.width is float. Screen.width - chuby is int minus float, which gives float. width / numCol is float divided by int. The expression for py evaluates left to right. Screen.height / 2f is float. For _gDW * numCol / 2f, the multiplication happens first, and _gDW is float, so the product is already float before the division by 2f. The Rect constructor arguments are floats throughout, and the screen-centre vector uses Screen.width / 2f. There is no place where an int is divided by an int, so the computed values stay bit-for-bit the same.

The unused locals are bg in the setup path and the two _go variables in the border-drawing loops, one over searchLst and one over searchShapeLst. InstGO must still be called, because its side effect of instantiating and placing the prefab is the whole point. I keep each call as a bare statement and only drop the assignment. In GetShapes-style code the returned _go is actually added to lst, so that one stays as it is.

I'm choosing not to restructure anything else, such as caching Camera.main or extracting the repeated centre computation. That would change more than a warning cleanup should, and it would make verifying behavioural equivalence harder. No other files need to change, because none of the public surface moves.

For testing, the main thing to pin down is that the project compiles with no new errors, especially no Vector2 or Color ambiguity. After that, the warnings about redundant casts and unused variables should be gone. On a couple of resolutions, including odd widths and heights where integer division would show up, the orthographic size, the gPosArr positions, gDesignWidth, the background placement and the border highlights should all match the values from before. Tapping cells and swiping across letters should register the same cells as before.